Three things in the world play need fixing. First, an enemy whose target lies as far off along x as along y never moves, because no step toward the target is chosen. It should walk to the target like it does in any other direction. Second, loading a save leaves allies in the party that the save does not hold, so the party after loading is not the one that was saved. Third, the save file sits in a user-writable folder, and loading it should refuse any content that is not the game's own save data.

In `EnemyAI`, the step toward `target` depends on whether `Mathf.Abs(targetDir.x) > Mathf.Abs(targetDir.y)`. When the two are equal, neither the x branch nor the y branch adds a step, so the destination never changes and the enemy stays where it is. The simplest fix is to make the comparison `>=`, so a tie steps along x. The test can force an exact tie: put the wolf at (-4,0,0) and a mark at (-6,2,0), reset its agent destination and `movePos`, set `target` to the mark, wait 5 seconds, and check that it ends up on the mark. I put this at the end of the existing enemy test.

In `PlayerData`'s load, each saved ally overwrites `AllyParty.Units[i]`, but nothing removes the slots past `allyUnits.Length`. A freshly started scene probably comes with a default party, so a save that holds fewer allies keeps the extras. After the copy loop I call `RemoveUnit(allyUnits.Length)` until the count matches. To test it, I drop ally 1 before `Application.Quit()`, restart from the save folder, and check that the party names are exactly "Hero".

`SaveSystem.LoadData` hands the file to a `BinaryFormatter` with no binder, so it builds whatever types the stream names. I am giving it a `SerializationBinder` that resolves each type, then allows only types from `GameData`'s assembly, primitives, strings, arrays of those, and the generic `List`, `Dictionary` and `KeyValuePair` (plus the default int equality comparer that a dictionary carries) when all their type arguments are allowed. Anything else throws `SerializationException`. A fixed list of concrete save classes would break every time the save format grows, so checking by assembly and recursing into generics is less brittle. It may still need widening if the save data uses other framework types, so I have to check what `GameData` really serializes. While I am there, the stream gets a `using`, so it is closed even if deserialization throws.

The test writes a `System.Version` into SaveData.dat in the save folder and expects `LoadData` to throw `SerializationException`. The earlier round trip in the same test shows that real saves still load through the binder.